The engine tests set and read private fields of game components through long inline reflection calls repeated in many files: a type lookup, a field lookup with binding flags, then a set or a cast get. This noise hides what each test is doing and makes the field wiring hard to review. Private field access in the tests should read as one short, uniform step, with no change to what any test checks.

In this file the serial-code test puts `m_input` on `OtherInputCodeManager` by calling `typeof(...).GetField("m_input", Private).SetValue(...)`. The scenario test seeds `m_infos` on `ScenarioEngine` the same way, and it reads `m_wait` from `ScenarioViewer` with `GetField(...).GetValue` and a cast to float. Other test files repeat the pattern: the levelup popup test reads `m_button_yes`, the tutorial test sets `m_parent_header`, and the deck swipe test wires seven fields and keeps its own `Private` flags constant. I plan to route all of these through shared `Set(target, name, value)` and `Get<T>(target, name)` helpers. The test files already have a static import of `Host`, so the helpers can be called unqualified. The helpers take the field's type from the instance, so callers no longer repeat `typeof`, and a typed `Get` replaces the manual casts.

The `ExecuteEvents` call is a method invocation, not field access, so it keeps using `GetMethod` with `Private`. That means `Private` must still resolve in this file, while DeckSwipeTests can drop its local constant and its `System.Reflection` import. The helpers should look fields up on the runtime type with non-public instance binding, matching the current flags. `Get<float>` has to unbox the value correctly. No assertion changes, so the existing tests, such as the 5-second `m_wait` check, should still pass unchanged.